The code that works out a shipping container's status after picking still uses the old lowercase `shippingcontainerstatus` values, Picking and Complete. The rest of the service now uses `ShippingContainerStatus`, where a container moves from New to PartPick to Pick. So a container reports part picked or picked under old values that no longer match what other code reads and writes. Status decisions should use the same values everywhere, so that containers move consistently through picking, review and shipping.

Right now this method adds up STOCKUP_QTY and PICKED_QTY across the container's lines. It sets the container status to `shippingcontainerstatus.Picking` when the two differ and to `Complete` when they match, or when Iscompel is "Y". It then looks for a `cnsrepo` status row with STATUS Complete for the container. It uses the result to decide whether to stamp EXECUTE_B_DATE and whether to loop over the detail lines. Code elsewhere compares STATUS against `ShippingContainerStatus.New`, `PartPick`, `Pick`, `Review` and `Shipped`. Examples are the voice "Complete" handler, the pickable-status array and the review-process check. If the old enum's numbers differ, this method writes and queries values the rest never recognises.

I'm mapping the values one for one: Picking becomes PartPick and Complete becomes Pick. That covers the initial default, both branches of the quantity comparison and the forced-complete override. It also covers the lookup of the status row and the two later comparisons against cnstatus. I'm not mixing the two enums or adding translation between them. Keeping the old enum alive would leave two vocabularies for one column. The logic itself stays as it is: equal sums or Iscompel "Y" still mean picked.

Edge cases: the sums are nullable decimals. If every line's quantities are null, Sum skips the nulls and both sums come out as zero, so they compare equal and the container counts as picked. That behaviour is unchanged. Other uses of the lowercase enum probably exist and need a look. A test should cover three cases. A part-picked container ends up PartPick, a fully picked one ends up Pick, and Iscompel "Y" forces Pick. It should also pin down that the status-row lookup finds the row stored with the Pick value.